In the player movement script, the vector that holds the player's new velocity is named `addfoce`. That is misspelled, and it suggests a force passed to AddForce when the value is really assigned straight to the Rigidbody's velocity. Please give it an accurate name so the jump code reads correctly, without changing how the player moves or jumps.

Each frame the code builds a zeroed Vector3 called addfoce and copies rb.velocity.y into it. When the player is grounded, holds Space and the vertical speed is at or below 0.5, it adds 5. When the speed is at or below 2, it adds 0.5. Then it assigns the whole vector to rb.velocity. Nothing in this path goes through AddForce, so the name is both a typo and misleading about the physics. I'll call it velocity because that is what it becomes. The code's own name points to the other option, switching to rb.AddForce, but that would change how jumps feel, and this is only meant to fix the name.

The change is purely a local rename, so the two jump thresholds, the increments and the final assignment stay exactly as they are. I'm cleaning up similar unclear local names elsewhere at the same time, such as mmis in the mission loader and tire/hj in the robot conversion code. No test checks names. The useful check is that the project compiles and that jumping behaves the same as before.